In Cutscene, the subtitle typewriter code and the cleanup code that detaches heroes from the cutscene use vague names like text, text2 and hero2. A reader can't tell at a glance which part of the string is visible and which is hidden, or why there is a second hero variable. Rename these so the code explains itself, with no change in behaviour.

The typewriter step splits textToDisplay at substringPosition. The first piece is shown normally. The rest is wrapped in a black color tag, so it stays hidden but still takes up its final layout space. When the second piece is empty, the line is done, and isWritingDialogue and hurryUp are cleared. The names text and text2 say nothing about these roles, and the comment has to explain them with the "No!" example. I'll rename them revealedText and hiddenText and update the example comment to match, so the check that ends the line reads as "nothing left hidden". hiddenText.Length is still checked against zero, so the empty-subtitle case, which ends on its first call, behaves as before.

In the cleanup, the loop variable hero2 sits next to the field hero, which suggests a second copy. Renaming it eachHero makes clear it is just the loop over gameInfo.heroes whose cutsceneController is cleared. Both renames are local variables, so nothing outside these methods is affected. A test would only need to confirm that the dialogue markup and the cleared controllers are unchanged.